The classic bot makes poor card choices in three ways. It re-evaluates its pick on every cast check instead of keeping the card it chose while it waits for mana. When it is behind, owning a copy of a unit makes a second copy look better instead of worse. And Earthshake is scored as if it cost nothing. The bot should commit to one pick, keep penalising stacked units whether a score is positive or negative, and charge Earthshake its real cost.

Right now `CastSpellCheck` assigns `chosenSpell = CalculateBestMove()` on every call and then acts on it if it isn't `NoSpellChosen`. The bot never holds a decision across ticks, so its target can drift while mana fills. I'll make a call pick only when nothing is chosen, and go down the existing casting branch otherwise. A first check then only picks, and a later check with enough mana casts. Separately, the stacking penalty divides `tempScore` by `ScaleMoveStrengthBasedOnAlreadyCastedSpells`, which is 4^n for n copies on the field. That works for positive scores. But when the bot is behind and a move's score is negative, dividing moves it toward zero, so a second Sneak gets rewarded. I'll multiply negative scores by the scale and keep dividing positive ones. That way the penalty always lowers the score before `currentStrength` is subtracted. Flipping the sign of the scale wouldn't work, because that would change the ordering on the positive side.

`CalculateEarthshakeMoveValuesAndCosts` loops over enemy units to build up values, but it never adds `spellData.cost` to `myCost`. When nothing is frozen, Earthshake therefore looks free. I'll add the spell's own cost up front. The bot test should cover all of this. It checks that a first check at max mana leaves the hand untouched, and that when the bot is behind with its own Sneak out, it picks something other than a second Sneak. It also swaps Earthshake into the hand and confirms it no longer wins by default. The existing cases keep their expected cards and pass 109 as the fourth card.